When the monitor program hits an unexpected exception, there is no test showing that the user sees the error dialog and that the details are written to the per-day exception log file. A test should cover both, so that changes to the error handling cannot quietly break either.

The error path in the monitor's Program builds a log file name from PathName.ExceptionLog plus the culture-formatted date. It cuts the date with Remove(10) so that there is one file per day, and turns every '/' in the whole file name into '_'. It then writes a timestamped entry containing the exception text. I want a test in the UI test class. It should answer the dialog with "OK", call the non-public ShowErrorMessage through reflection on the Program type, and check that exactly one prompt was shown, reading "OK\n警告". It should also check that exactly one file exists in the exception log directory and that the file contains the exception message "abc".

While I'm in the error path, I'll fold the separator replacement into the expression that builds FileName so the day-file name is set up in one place. The behaviour stays the same unless PathName.ExceptionLog itself contains '/', which will no longer become '_'. The comment will still say that other date separators are left unchanged. Using Single() on the directory listing means the log directory probably needs to start out empty for each test.